When raw bytes are turned into text, blank lines are lost. Two line feeds in a row produce only one line break, so content loses its empty lines. Each CR, each LF, and each CRLF pair should count as exactly one line break.

Right now, a CR or LF appends a line only when `firstCarriageReturnFound` is false, and then sets the flag to true. Any CR or LF that follows therefore falls into the else branch and adds no break. A CRLF pair correctly gives one break. But LF LF also gives one break, and so probably does CR CR. That is why blank lines vanish. The root cause is that the flag does not record which byte came before. It only records that some line-ending byte came before.

I want the flag to mean only "the previous byte was a CR". A CR always appends a line and sets the flag. An LF appends only when the flag is false, and then clears it. With that rule, CRLF gives one break, LF LF gives two, CR CR gives two, and LF CR gives two. The else branch still needs a look to make sure it resets the flag after the swallowed LF. I also need to check how other bytes treat the flag, so that a CR followed by text followed by an LF still breaks. Tests should cover exactly these sequences, including CRLF CRLF giving two breaks.